The plugin repeats the same magic strings in several places: the "target" and "job" labels on exported series, the "$.baseUri/" placeholder, the X-Ixlevio request headers, and its display name and command. They can quietly drift apart, so they should be defined once and shared.

In MetricsProcessor, each time series gets its own labels plus a "target" label when config.Target is set and a "job" label when config.JobName is set. Both names are string literals inline. MetricsGetter and MetricsSender each spell out "$.baseUri/" on their own, and MetricsSender also hard-codes the userspace and stream-key header names. PluginTaskBootstrap keeps the plugin name and command in private properties. A typo in any one copy would break label matching or URL resolution, and nothing would flag it.

I'll put these values as constants in a new configuration class. The label names go in a nested MetricsRequestLabels group, so a future request builder can read the same names. Every call site references that class. The values must not change: "target", "job", "$.baseUri/" and the header names stay byte-identical. A test should check that processed series still carry labels named exactly "target" and "job", and that placeholder URLs resolve as before.